The helpers that drive a game through the test harness (start a game of a chosen type, play a card with a given number of right answers, and play a one-inning game to its end) are private to the play tests. Other test classes, such as upcoming tests of the leaderboard screens that need a finished game behind them, cannot reuse them without copying the code. I want these steps available to any test. Finishing a game should work for a player who is already signed up, and for a game type other than the default, without changing what the existing play tests check.

The play tests carry three private static helpers, each taking the `Game` harness as its first argument. `StartGame` runs the main menu, new game and game type clicks and returns the show that follows. `PlayCard` pitches, reads each shown screen for the answer button Dev marks "(C)", answers the first `right` questions correctly and the rest wrongly, and returns every show split on "---\n". `FinishGame` signs up, starts a VintageHoF game, plays one card with all four right and then three cards with none right, and returns the last show. Everything they do goes through `game.Run`, so they belong to the harness more than to one test class.

I need them outside the play tests because other tests are coming. In particular, leaderboard tests need a completed game before a leader is worth showing. Copying the helpers into each class would let their timings and answer-picking drift apart. I could put them in a separate static helper class, but the harness already owns `Run`, `Play`, `SignUp`, `LogIn` and `LogOut`. Making them instance methods on `Game` gives calls like `game.StartGame("VintageAll")` and `game.PlayCard(4)`, which read like the rest of the test scripts and need no extra class.

`FinishGame` should stop signing up. A test that has already logged in, or wants to set up its player another way, can't use it while it calls `Game.SignUp()` itself. So each caller signs up first, and `FinishGame` only plays. I'll also let it take the game type, with VintageHoF as the default, so the current callers still get the same one-inning game. A leaderboard test can then finish a game of another type when it needs one.

The bodies should move across unchanged. `PlayCard` keeps its early break after the first wrong answer when `right` is 0. It also keeps its `q < 4` bound and the check for "button AnswerButton0" that ends the loop when the card closes. The regex still assumes the "(C)" marker is present on the shown screen. `Run` still returns the output split on "---\n", and the helpers take index 1 as before. The harness file needs `System.Linq` for `Last()` and `System.Text.RegularExpressions` for `Regex`. The play tests may no longer need their own `Regex` import, though that is worth a check once the helpers are gone.

At each call site, the static helper calls become instance calls. The three tests that used `FinishGame` gain an explicit `game.Play(Game.SignUp())` before it, so they still sign up exactly once. In `EachGameTypeStartsAGameReadyToPitch`, the loop over the four type names stays the same and only the call form changes. On the client, the leaderboard subcategory screen now requests global leaderboard data when it shows, and it guards against that data not having arrived yet. A finished game from these helpers is probably what the new leaderboard tests will build on.

For verification, the existing play tests should keep passing with the same assertions, because the scripts they run are identical. That covers the card image and category after a pitch, an out and zero points after a wrong answer, and the play again and challenge friend buttons once the third out ends the game. A new test in another class should be able to sign up, call `FinishGame`, and then inspect a later screen. That shows the helpers work from outside the play tests and that signing up no longer happens inside `FinishGame`.